Several local variables in our database backup/restore and browser detection helpers have names that say the opposite of what they hold, or describe the wrong thing. The directory objects are called "files" while the file arrays are just "s" and "d". The restore script's error output is called "content". A flag that turns true when a table fails to restore is called "isOneTableRestored". A registry key for the start-menu browser list is called "internetExplorer". This misleads anyone reading or debugging these paths. Please rename them to match what they hold, with no change in behaviour.

The backup check copies C:\pgsql_data to C:\pgsql_data_backup. It then builds two DirectoryInfo objects named sourceFiles and destFiles and lists every file recursively into arrays named s and d. It returns whether the two counts match. The names are swapped in meaning: the "Files" variables are directories and the real file lists have single-letter names. I want sourceDir and destDir for the directories and sourceFiles and destFiles for the arrays. Then the return reads as a comparison of file counts, which is what it is.

In the restore routine, the output of ExecuteCommandInDos on restore.bat is stored as content, and success is declared when it is empty. Since an empty result means success, the value is effectively error output, so errorOutput says what the check relies on. I am not changing what ExecuteCommandInDos returns. The name only records how this caller reads it. The settings-table restore is the worst case. The flag isOneTableRestored is set to true when RestoreOneTable returns an empty path, meaning a failure, and the sequence reset runs only when the flag is false. The name inverts the logic. I considered flipping the flag's meaning to a positive "all restored" flag, but that changes the initial value and the condition, which adds risk for no gain. Renaming it to isOneTableNotRestored keeps every value and branch as is and makes the negated check read correctly.

In the browser detection code, the key opened at SOFTWARE\Clients\StartMenuInternet lists all installed browsers, not Internet Explorer. So it becomes startMenuInternet, matching the path variable. The null behaviour of OpenSubKey stays exactly as it is, since this is purely a rename.

All of these are locals, so nothing outside their methods needs to change. I only need to make sure every use inside each method is updated and that no new name shadows an existing one in the same scope. No tests should change outcome. Any existing tests of the backup, restore and browser listing should pass unchanged, which is the point to confirm.